When a crystal is socketed into an item from the crystal assign window, slot 1 only raises the character's stats if the target item is worn in the currently selected equipment profile. Slots 2, 3 and 4 always add the crystal's bonus, even when the item just sits in the bag or is worn only in another profile. The displayed attack and other stats then drift upward and no longer match what is actually equipped. All four slots should behave like slot 1: a bonus counts only when the item is worn in the current profile.

In the crystal assignment code, each of the four slot branches sends an EquipCrystal request with its own slot name ("item_slot1" to "item_slot4") and sets the matching S1–S4 icon to SlotOn. Then it calls Inv.AddMod with the crystal's stat, looked up via CrystalsStats.RetStat on the gem's base id plus the gem's Item_Base_Primary. Slot 1 wraps that AddMod call in a check that CharacterData.Data.chara.EquipedProfileUIDs[SelectedProfile] contains the unique id of the target item, Inv.Inv_Items.Item_Unigue_ID[buttonNum]. The comment above that check even records that slots 2 to 4 skip it. So socketing a second, third or fourth crystal into an unworn item raises the live stats.

The cause is plain inconsistency. The guard exists for slot 1 and the other branches were left without it. The intent behind the guard is right. AddMod changes the running character stats, and those should reflect only gear in the active profile. An item in the bag, or one worn only in a different profile, carries its crystals silently until it is equipped.

I could pull the shared tail of the four branches into one helper that takes the slot index, since they differ in the slot string and icon name. That would be a larger restructuring of code that also destroys buttons and updates Crystaltats text differently per branch. The smallest faithful fix is the same condition in front of AddMod in slots 2, 3 and 4, copied exactly from slot 1. Then all four use identical semantics. The slot 1 comment about the other slots becomes false, so I cut it down to the first sentence.

The condition only gates the stat change. The server request, the slot icon, the Crystaltats text and colour updates, and the button destruction still run regardless. That is what slot 1 already does. Membership is tested against the selected profile only, so an item worn in profile 1 while profile 0 is active gets no immediate bonus. Probably the bonus is applied when that profile is switched to and its gear recomputed, but that path still needs a look to be sure crystals on newly worn items are counted there. I also rely on buttonNum identifying the target item in all branches the same way it does in slot 1, which the shared surrounding code suggests.

Nothing else in this file needs to change for the fix. The test scene needs the crystal window objects the code looks up. That means a "Window" under CryStalAssign holding "Item_NAME (4)" and "Item_NAME (5)", the Crystaltats rows, and S1–S4 images under ButtonUpgradeWin, plus a CrystalsStats entry mapping a gem base id to a stat.

A test should socket a gem into an item that is not worn in the current profile. It should do this once with no crystals already in it, so the gem lands in slot 1, and once with one slot already filled, so it lands in slot 2. In both cases it should assert that the gem goes into the first free slot and that the character's stat, attack for example, is unchanged. The slot-2 case is the one that fails today. A companion check with a worn item would confirm the bonus still applies.